When a node in the model tree is cloned, the clone gets copies of its plug and socket docking frames. Adding or removing plugs or sockets on the clone afterwards does not mark the clone as changed, so those edits can go unnoticed. Such edits should register as changes, just as they do on the original node.

The clone method reassigns clone.Plugs and clone.Sockets to fresh ObservableCollection<DockingFrame> instances and fills them with copies of each DockingFrame. The comment already admits the problem: a collection assigned through the setter carries no CollectionChanged handlers, so changes to the clone's lists never reach the change tracking. The original node probably wires Plugs_CollectionChanged and Sockets_CollectionChanged somewhere else, likely in a constructor. I'll subscribe the clone's own handlers directly on the new collections, right after assignment and before the copy loops. Moving the wiring into the setters would be a broader change, and whether other code relies on the setters staying bare still needs a look.

One effect of subscribing before the loops is that each Add during the copy fires the handler. That may mark the fresh clone as changed, which is probably acceptable or even wanted for a new copy, but I should check what the handlers do. A test should clone a node and then add and remove plugs and sockets on the clone, checking that the clone is marked changed each time and that the original's collections are unaffected.